The lantern's glass sounds go through SFXManager, while other objects use their own audio helpers (SoundManager, AudioController, AudioScript and others). Lanterna should play its clips through the project-wide AudioManager. The timing must stay the same: the clip for the state plus suonoVetro[0] right away, and suonoVetro[3] 0.18 seconds later.

Right now Lanterna toggles halo and lucciole. In each branch it calls SFXManager.instance.RitardaSuono for suonoVetro[1] or [2] with zero delay and for suonoVetro[3] at 0.18 seconds. After the branch it plays suonoVetro[0] with zero delay. Every call passes transform.position and a trailing true. Other scripts are moving to AudioManager.Instance, so this one should too. AudioManager.Play takes no position, so I drop transform.position. That probably loses any spatial placement RitardaSuono gave. What RitardaSuono's true flag did still needs a look.

The zero-delay calls become plain Play calls. The 0.18-second call uses WaitAndDoAction wrapping Play, which is the same pattern LampadinaSantaHouse and InterruttoreRompitratta use for their delays. The clip indices stay the same, and suonoVetro still needs at least four entries. A check should confirm that each toggle plays the state clip and suonoVetro[0] at once, and suonoVetro[3] after about 0.18 seconds.